In the items-table paging code, the local holding the page count is named `totalPages_`, with a stray trailing underscore. It reads like a placeholder and makes the paging logic harder to follow. It should get a clean, descriptive name, and paging behaviour must stay exactly the same.

When the items do not fit on one page, the paging method takes `contPageCap` items for page 1 and computes the rest as `remaining`. It sets `totalPages_` to 1 plus the ceiling of `remaining / footerCap`. That value is assigned to `TotalPages` on the first-page slice and on every continuation slice. The trailing underscore is probably there to avoid clashing with the `TotalPages` property in the initializers. C# is case-sensitive, though, so a plain `totalPages` does not collide with it and needs no suffix. The same kind of cleanup is happening elsewhere, with `dang` and `base_` getting clearer names.

This is a rename only. Every use is inside this one method: the declaration, the explanatory comment, and the two `TotalPages =` assignments. All of them have to change together, and so must the comment, so that it keeps describing the code. The arithmetic and slice construction stay untouched. The paging results, such as the 30-item example giving 2 pages with items 23–30 on page 2, should stay unchanged.